The builder scroll controller throws exceptions in a few edge states. Updating availability hits containers whose scroll data item is not set yet. Painter hints are requested when no hint object exists. A random on-screen grid position is requested when nothing is on screen. These errors break the builder UI flow. The calls should quietly do nothing, or fall back, instead of throwing.

There are three crash points in BuilderScrollItemController. First, the availability loop skips null containers, but not containers whose ScrollDataItem is null. The cast to BuilderScrollDataItem then yields null, and reading ItemId throws. Second, PlayPainterHint checks only ToolProvider.GridPainter.IsPainting before calling m_PainterHint.Play, so a missing hint throws. Third, in the else branch that picks a random on-screen grid object, UnityEngine.Random.Range(0, onScreenGridObjects.Count) returns 0 for an empty list. Indexing then throws an out-of-range exception.

I'd rather add a local guard at each spot than restructure the callers, because the conditions already follow this pattern. For the hint, I fold the null check into the existing condition. When there is no hint, nothing plays and onDone is not attached, the same as the documented painting case. Callers relying on onDone should probably be checked. For the empty list, I turn the else into an else-if on Count > 0. That path then falls through to whatever the method does after this if/else chain, which I still need to confirm is a sensible fallback, probably the (-1,-1,-1) sentinel. Tests should cover a container with a null data item, a null painter hint, and an empty on-screen list, and each should run without throwing.